Two problems in the XPS package handling. Extracting the package to a directory closes the underlying stream, so the package can't be used afterwards. And when committing changes to the zip fails, the failure is silently swallowed. Callers think the save worked when it didn't.

The extraction routine wraps m_stream in a new ZipFile inside a using block. SharpZipLib's ZipFile owns its stream by default, so disposing it also closes m_stream. That stream belongs to the enclosing object and is probably read or written again later. Marking the ZipFile with IsStreamOwner = false keeps m_stream open after extraction. The alternative would be reopening or copying the stream, which is heavier and changes ownership semantics. Whether m_zipFile, which is built elsewhere, shares m_stream still needs a look.

The commit routine catches every exception from CommitUpdate, calls AbortUpdate, and then returns normally. I keep the abort so the pending update is rolled back, and add a bare rethrow so the original exception and stack reach the caller. Callers that relied on the silent failure may now see exceptions, so their handling should be checked.

Tests should pin two behaviours. After extraction, the stream is still open and readable. When a commit fails, the exception propagates and the update is aborted.